The org DAO factory in Srm.Proxy.DAOImpl throws NotImplementedException for every getter: city org, class, grade, org framework, school and schooling grade. Any business code that asks it for an org data accessor fails. Each getter should return a working accessor for its interface.

Right now each Get…Dao method on the factory throws NotImplementedException, so ICityOrgDao, IClassDao, IGradeDao, IOrgFrameworkDao, ISchoolDao and ISchoolingGradeDao can't be obtained at all. The concrete classes are being written in a new Srm.Proxy.DAOImpl.Org namespace. GradeDao, ClassDao and SchoolDao already implement their interfaces over SrmDatabase, and CityOrgDao is used by them through AddUnitOrg. OrgFrameworkDao and SchoolingGradeDao still have to exist there and implement their interfaces before this compiles. I'll swap the using System for that namespace, since NotImplementedException was the only thing that needed it.

I return a new instance on every call instead of caching one. The DAOs I've seen keep no state besides static or const SQL and column lists, and they create CityOrgDao themselves with new, so a fresh object costs little and matches how they're used. For a test, each getter should return a non-null object of the expected interface type. After that, a round trip such as AddGrade followed by GetGrade should check that the factory's output actually reaches the database.